When a layer-data listener is created for a layer name the console does not have, it should still work. It should report a full set of layer data in which every regular is empty, instead of failing or subscribing to paths that do not exist. Screens built from a stale or mistyped layer name should simply show nothing.

LayerDataListener takes a layer name, a callback that receives a List<LayerData>, and an AssignerRegularity. For a known name it probably looks the layer up and builds a subscription path for each regular in each bank. When the name is missing, that lookup probably either throws or produces paths that go nowhere. I want the listener to skip building paths for an unknown name and keep everything else the same. It should still create its LayerData, and it should still call the callback with that same list during construction. That way callers get a consistent shape and do not need a special case.

The test should build a listener for "NoSuchLayer". It should check that the callback ran and received the very instance exposed as listener.LayerData. It should also check that every regular across all layers and banks equals RegularAndRegularity.Empty. The existing test already checks that default entries are empty, so this test matches it. I still need to check how the constructor resolves the name against the console's layer list before changing that lookup.